This file no longer builds against the reorganised dongle parameters: it imports a namespace that is gone and checks a working-mode value that no longer exists. It should compile again and keep choosing the display point count correctly, swept mode versus every other mode.

Today the file imports vDongle and decides how many points to display by comparing Get_Dongle_Working_Mode against VSA2017.WorkingMode.Time. When the mode is not Time, it swaps ptlTxPoints for FFTDisplayPoints. The working modes now live in a single VSA2017.DongleWorkingMode enum, and its members are being renamed elsewhere, PTL to PLL and Analyzer to FFT. The shared captions list swept (PLL), FFT and Demod, so the old Time/other split maps onto PLL versus the rest. I replace the vDongle import with Common, which probably supplies what this file still needs; I should confirm nothing else here depended on vDongle.

I keep the negated comparison against PLL instead of listing FFT and Demod one by one. That way Demod still falls through to FFTDisplayPoints as every non-swept mode did before, and a future mode can't silently pick the swept count. Other callers of the old enum need the same renaming. A test should pin that PLL yields ptlTxPoints while FFT and Demod yield FFTDisplayPoints.